The wild's air wall of balls now appears along its line from pos1 to pos2, but the hero can walk straight through it. The wall should stop the hero the way a wall does. Otherwise the wild's Obstacle row is only decoration and the hero can leave areas he is meant to stay inside.

Today TheWildsAirWallStandsAlongItsLine only checks that the balls are spawned where the Obstacle row says: the first AirBall at 100 18 and AirBall#5 at 100 26. So the wall runs along x = 100. Nothing checks that the balls block movement, and they probably carry no collider that the hero's movement respects. The real fix is elsewhere, most likely wherever the AirBall objects are built, which still needs a look. It has to give each ball a solid body that stops the hero without the ball being pushed aside.

For the test, I steer the hero in a loop to a spot just west of the wall, around 95.7, 21.8. The loop issues short stick commands and runs 0.3 s each time, for at most 100 steps or until he is within 1 unit. Then I push him east for 3 seconds, run 3.5 seconds, and assert that his x stays in the 95 to 100 range. A walk-through would carry him past 100. The lower bound also catches him being flung back.